The projectile code names some of its variables misleadingly. The field that holds the flight duration in seconds is called a length. The result of the arrival check is called a distance even though it is a yes/no answer. This makes the throw math and the hit logic easy to misread. The names should say what the values are, and behaviour must stay exactly as it is.

In ProjectileBase, the field journeyLength is set to the distance between startPosition and endPosition divided by speed. That value is a time in seconds, as the comment beside it already says, and the flight code divides elapsed time by it to get fracJourney. Calling it a length invites someone to "fix" the division or to compare it with distances. I'll rename it journeyTime in its declaration, at its assignment and where it is used, and update the comment about Lerp clamping so it refers to the new name. The field is protected, so derived projectile classes may reference it. Those need a look and may need the same rename, or they won't compile.

In EndThrowProjectile, the local called distance holds the boolean returned by Distance, and the code then tests it with if. I'll rename it hit, which matches how the power-up and coin code already name the same check. The enemy projectile and the two "summer" lerp-progress locals get the same treatment alongside. No test should see any change: travel, arrival and ProjectileHit calls must behave as before. A build that compiles with no stray references to journeyLength is the main thing to confirm.